From the home screen, the Job button should open the hero list, but the list view is never made available to the UI, so players cannot browse or unlock heroes there. The screen should list every hero: owned heroes with their equipment level, and locked ones marked as not yet unlocked with their gold price. Picking a hero shows its skills. Owned heroes can be started or inspected. Locked heroes can be bought with gold, and the server decides whether a purchase succeeds. Heroes flagged as test-only should appear only when bagtype is 1.

The home screen has a Job button meant to open the hero list, Ctrl_Job. The hotfix startup registers Ctrl_Login, Ctrl_Black, Ctrl_Home, Ctrl_Hero, Ctrl_JobInfo, Ctrl_Equip and others with FView, but not Ctrl_Job. FView.getView("Ctrl_Job") probably has nothing to return, so clicking ButtonJob cannot open the list. The view's own logic for listing, picking and unlocking may already be written and is simply unreachable. The HeroTests file only covers evolution unlocking, so nothing exercises this screen.

The fix is one line: register Ctrl_Job next to Ctrl_Home and Ctrl_Hero in the same startup list. I could route the button to Ctrl_Hero or Ctrl_JobInfo instead, since both are already registered. But those serve other purposes, and the list has its own node widgets (Ctrl_JobNode with Texttitle, Textlv, Button1). Registering the view that already exists is the smaller and more honest change. I still need to check that nothing else assumes Ctrl_Job is missing, and that its resources load under the same conventions as its neighbours.

Most of the work is pinning the behaviour down in tests, through the same Game harness and Isolated.Run wrapper the evolution tests use. A small helper taps the i-th node's Button1 and idles the game, so each test reads as a sequence of picks and clicks.

The first test covers listing. After login and ButtonJob, the titles should be 游侠, 法师 and 骑士, in that order. The owned ranger shows "装备等级：1" and the mage's level text contains "尚未解锁". Textuse mentions 连珠箭, ButtonStart is visible and Buttonjiesuo hidden. Picking the knight shows 破空斩, a price of "2000" in Textjb, and no ButtonInfo. Picking the ranger again and pressing ButtonInfo should open Ctrl_Equip, with GData.useRole being the same object as GData.playerlist[0].

The second test covers unlocking. Buying the mage should drop gold to 500 on both the server account and GData.user, update Textgold, and add TID 102 to both player lists. The node should then read "装备等级：0" with ButtonStart visible, and after an idle the new-player task with ID 6 should be done.

The edge cases that matter are refusals. Trying to buy the knight with too little gold should show "金币不足" and leave the server's player list at one hero. The more important case is a client whose gold disagrees with the server's. I set GData.user.gold to 5000 locally and click unlock again. The server must refuse and keep its gold at 1000. The client must not add the hero on its own, so GData.playerlist stays at one entry and the unlock button stays visible. This proves the client waits for the server's answer instead of acting first.

Last is test-only heroes. I flag hero 103 through its Table_Player row's IsTestMode. With GameCommon.bagtype set to 1 the list should hold three nodes. With bagtype 0 it should hold only tids 101 and 102. Both cases need separate isolated runs, because they change static table data and a global setting that would otherwise leak between tests.